If a user trashes the app's root folder in Google Drive, the service still finds that trashed folder as its app root and keeps placing files inside it, where they are hidden. A trashed app-owned root should be ignored so that a live root is used.

Today FindOrCreateAppRootAsync lists files whose appProperties carry the owner key with AppOwnerPropertyValue and takes the first result whose MimeType matches FolderMimeType. Drive's list query returns trashed files unless told otherwise, and the comment right after ExecuteAsync even admits that a trashed tagged folder can come back. So once the user trashes the root, we keep reusing it. I could filter on each file's Trashed property in the FirstOrDefault predicate, but then I'd have to add "trashed" to Fields as well, and trashed items would still fill the result page. Adding "and trashed = false" to the query lets Drive drop them server-side, and Fields can stay as it is.

I'll update that comment so it says trashed roots are now excluded by the query. Then, when only a trashed root exists, the code probably falls through to making a new one, and that path still needs a check. A test should show that a trashed owned folder is skipped and that a non-trashed owned folder is still picked.